In AirplaneQuery, the private field that holds the query's identifier is named iD. That casing is odd and doesn't match the naming used elsewhere, so the code is harder to read. The field should get a conventional lowercase name, and the class's behaviour and public surface should stay exactly as they are.

AirplaneQuery keeps its identifier in a private int called iD. Both constructors set it from GetHashCode(), and a property getter marked DebuggerStepThrough returns it. The mixed-case name is probably just a slip. It reads badly next to normal camelCase fields, so I want to rename it to id. This is a cosmetic cleanup in the same spirit as the nearby cruise-query tidy-up, which renames a local but keeps the element and attribute names that readers depend on.

The field is private, so the rename only has to touch the declaration, the two constructor assignments and the getter. Nothing outside the class can see it. The public property name, the hash-based value and ToXml all stay the same, so callers and serialized output are unaffected. I'd rather rename the field than turn the property into an auto-property, because that would be a bigger change than this cleanup needs. No new behaviour needs a test. Existing tests should still pass, and it would help to check that the property still returns the value computed in the constructor.